The `allBaseGUIDS` property, which sync relies on for the base index GUIDs of every table schema, returns the grouping list's GUIDs twice and leaves out the plain base index GUIDs. The list should contain each base index GUID group once, including the plain base index set, so sync covers every required index.

Right now the `allBaseGUIDS` getter adds `baseIndexGuids_foreign_id_table_grouping`, then `baseIndexGuids_foreign_id_table`, then `baseIndexGuids_foreign_id_table_grouping` a second time, then `baseIndexGuids_Access` and `syncGUid_GUidHistoryList`. The comment above it notes this doubling and says callers that need distinct GUIDs have to remove the duplicate. But `baseIndexGuids` is never added, even though the getter's own comment says these all must be in every sync NNT. The second grouping call is almost certainly a copy-paste slip where `baseIndexGuids` was meant. I'll change that call to `baseIndexGuids` rather than add a Distinct pass. A Distinct pass would hide the duplicate but still leave the plain base GUIDs out. I'll also drop the comment that documents the duplication.

Any callers that strip the duplicate grouping GUIDs probably need a look. Their workaround may now be unnecessary, or it may assume the grouping GUIDs appear twice. A test should check that the result has each grouping GUID exactly once and contains every entry of `baseIndexGuids`. If the sources can share values, the count should match the sum of the five source lists.